The table-header cursor check compares the owner's selection unit against an unqualified `SelectionUnit.Cell`. Related enums are being moved into the `FarPoint.Win.Spread.Model` namespace, so the reference should resolve to the model enum. Otherwise the build breaks or the check compares against the wrong type.

In the mouse-move hit test, when `flag` marks a table header, I keep the column-header cursor and skip the filter and sort hit test under certain conditions. The operation mode must be Normal or ReadOnly, `SelectionBlockOptionsInternal` must include Cells, and `tableView.Owner.SelectionUnitInternal` must equal `SelectionUnit.Cell`. That last name resolves from inside `FarPoint.Win.Spread`. A sibling file is already switching `GrapeCity.Spreadsheet.ReferenceStyle` to `FarPoint.Win.Spread.Model.ReferenceStyle`, so the selection-unit enum that `SelectionUnitInternal` returns probably now lives in `Model` as well. The bare name would then be ambiguous or wrong.

I qualify it as `Model.SelectionUnit.Cell`, which is relative to the enclosing namespace. I prefer that to adding a using directive, because a using could introduce other name clashes in a large file. The logic stays the same. I still need to check the other places that use `SelectionUnit`. A test should confirm that hovering a table header with cell selection in Normal or ReadOnly mode still shows the column-header cursor.